ExtrudedSolid and its base ExtrudedSolidBase are compiled out today, so the generic extruded tool cannot be built from an extruded contour. Those two types need to compile again so the extruded tool control can make and read back extruded solids.

Right now ExtrudedSolidBase sits behind a MELDERIX_LEFT_OUT guard because SolidDefinition could not be resolved. ExtrudedSolid is behind one too, because the base had no constructor taking one argument. As long as either guard stays, anything that makes an ExtrudedSolid from contours, a tolerance, a thickness, a plane height and a unit has nothing to compile against. The generic extruded tool control is one such caller. The tool approximation helper is not one; its guard is about RevolvedSolid.

I am completing the partial ExtrudedSolidBase in a second file instead of trimming the class here. That file adds the Unit constructor ExtrudedSolid chains to, the contour-list constructors, the contour extrusion, and PlanarBoundingBox, which the obsolete GetPlanarBoundingBox returns. Once it exists, the guards can come off both classes in this file unchanged. Arc2d2 probably has to become partial so the bounding box code can read its angles; that still needs a check.

A test should pin a planar box that includes the quadrant points of arcs. It should also cover the empty-contour case, where the box stays inverted.